In the cave minigame, a tap during the camera intro always skips it, even the first time a player reaches the minigame. New players can skip the intro before they ever see it. A tap should skip the intro only once the player has played this minigame before.

Right now TapToSelect in CaveScreenLoader checks only CameraController.instance.bIsIntroPlaying, and if it is set it calls cancelIntro. Nothing asks whether the player has been here before, so a stray first tap can throw away the introduction. GameData.instance already has isFirstPlayMinigame, so I add its negation to the same condition. The intro then stays skippable on later plays and cannot be skipped on the first. I keep the check inside this handler and leave CameraController alone, so other callers of cancelIntro keep their current behaviour. Whether isFirstPlayMinigame answers correctly for the cave when the intro starts is something I still need to check in GameData.

I also reword the two summaries. TapToSelect's summary now states the first-play condition. IsLevelDone's summary now says "true once the cave's end has begun" instead of claiming it tracks the end-of-game screen. The method itself, which returns MainScreenController.Instance.IsAtEndOfMinigame, stays unchanged. A test should cover three cases. A tap during the intro on a first play leaves the intro running. The same tap on a repeat play cancels it. A tap after the intro has finished does nothing in either case.